The attribute tables for the track point extension and its sibling extensions describe each attribute poorly. Numeric measures are tagged with a geometry-style "measure" kind, and every other attribute (labels, display modes, colours, addresses, flags) is tagged "none" or a generic default. The kind tag therefore says nothing about the value itself, so anything that reads or writes these attributes cannot tell a numeric value from a text value. Each attribute should declare the kind of value it carries, numeric or text, in one consistent way across every extension.

Right now the `_attributes` array in this class builds seven converters through `ExtensionItemBase.CreateConverter<T>`. Each one gets a field key from `TrackPointFieldNames`, a name built by `QualifiedNameFactory.Create` from two decrypted strings plus a `GpxGeometryKind`, and a trailing decrypted namespace string that is the same for all seven. The three `double` measures pass `GpxGeometryKind.Measure`. The display mode, colour, address and label entries pass `GpxGeometryKind.None`. So the kind argument is really a geometry classification, not a description of the value, and four of the seven attributes carry no useful information in it.

The same pattern repeats across the sibling extension classes: point fields, double fields, boolean flags and display colour all use `Measure` or `None`. A couple of others call a factory method named `fibu` with `GpxGeometryKind.Default`, which is unclear and inconsistent with the rest. The real need is a descriptor that says what type of value the attribute holds, so that code handling the value can decide how to format or parse it without guessing from the generic parameter alone.

My approach is to build these entries through a dedicated attribute descriptor factory, `AttributeDescriptor.Create`, with the same argument shape: two decrypted strings and a kind. I will add two value-oriented kinds, `Double` and `String`. I considered keeping `QualifiedNameFactory` and only swapping the enum values, but that factory's name says it produces a qualified name, and it would keep mixing naming with value typing. Giving attribute construction its own entry point makes the intent clear and lets every extension class use one call instead of the current mix of `Create` and `fibu`. The decrypted string arguments, their numeric keys, the field keys and the trailing namespace argument all stay exactly as they are, so the identity of each attribute does not change.

The mapping needs care at the edges. The `double` converters clearly become `Double`. The `string` converters become `String`. The less obvious ones are `CategoryExtension`, `Address`, `bool` elsewhere, and `Position[]` in the label set. None of these is numeric, and I think they are written out as text, so I will map them to `String`. That should be checked against how their converters actually serialize, because a type with its own converter might deserve its own kind later. For now a binary numeric-or-text split matches everything in these tables.

Beyond this file, every extension class that builds attribute converters has to move over together. Otherwise the old factory and kinds stay in use and the inconsistency remains. I also need to look at whatever consumes the kind value. If anything branches on `Measure`, `None` or `Default`, it has to learn the new kinds or it will silently fall through. Whether the old enum members can be removed depends on other uses, which still need a look.

A test should pin down, for each extension, that every `double` attribute reports the `Double` kind and every other attribute reports `String`. It should also check that the names and namespaces produced for each attribute are unchanged from before. A round trip that writes a track point with all seven attributes set and reads it back would confirm that measures, label, address, colour and display mode survive intact.